The shared declarations for the native standard-library layouts use short opaque names such as ep, el, ez, fk, br and hj, plus a namespace called b and a buffer type ia. Code that passes these around, like SetArrayValue or UInt64VectorSize, cannot be read without looking up what each letter pair means. Every vector, wide string, allocator, pair, backout and guard type should carry a name that says what it holds, and the Progress enum's namespace should say what it belongs to. Sizes and behaviour must stay exactly as they are.

This file declares empty placeholder structs whose only job is to reserve the right number of bytes. Code elsewhere reaches into them by pointer arithmetic. The vectors are 12 bytes, three 4-byte words for begin, end and capacity end. The wide string is 24 bytes, with a nested 16-byte _Bxty buffer, the length at +16 and the capacity at +20. Allocators and tags are empty. The allocator-and-vector pairs and the backouts are 12 bytes each, and one guard is 4 bytes. The structs are correct. Their names, though, are two-letter codes that say nothing about the element type, and signatures like BlobVectorAssign(eu*, eu*) or IntUninitializedCopyCount(..., std.fk*) are hard to read for that reason.

I can recover each name from how the type is used. UInt64VectorSize shifts by 3, so ez holds 8-byte items and becomes UInt64Vector. BlobVectorSize divides by 12, so eu becomes BlobVector. BlobVectorAssign hands its element pointer over as ep, which makes ep the byte vector that each blob element is. SetArrayValue treats el as a list of CPBValue pointers, so it becomes ValueVector. I follow the same pattern for the allocators (ce, cf and fa through fl), the pairs (fm through fy, plus ch), the backouts, and the guard hj, which becomes ByteVectorTidyGuard. The two wide-string types become WideString and WideStringVal. The namespace b holds only the Progress enum with NotStarted, Started and Finished, so I rename it CrtImplementationDetails. In msclr.interop.details, ia becomes AnsiBuffer. I am leaving cg alone because its role is still unclear to me, and a guessed name would mislead more than the current one does.

I am renaming in place rather than reaching for another option. Replacing the structs with managed collections or generic wrappers would break the fixed layouts that the pointer code depends on. Per-file using aliases would spread the naming across many files and leave the real declarations opaque. A rename keeps every StructLayout attribute, every Size value and the declaration order the same, so the layouts cannot change. The nested _Bxty also keeps its name.

The cost is that every reference across the project has to change together. That includes casts such as (ValueVector*)((byte*)s + 32), parameter and return types, fully qualified uses like std.CharAllocator*, and any use of b.Progress. The same work renames the helper methods that take these types, such as ajv becoming ValueVectorAssignRange and afj becoming UInt64VectorFreeStorage, so that call sites read cleanly. Doc comments that mention the old helper names need the same update. I still need to check that none of the new type names clash with an existing type in the std namespace, and that CrtImplementationDetails is not already declared somewhere with other members.

There are a few edge cases. Several types share identical layouts, so a wrong mapping would still compile and run while describing the wrong element. For that reason I tie each name to evidence in the code, such as the shift or divisor in the size helpers or the element type passed along, and not to the declaration order. The tag and helper structs with standard names, like _Value_init_tag and _Fake_proxy_ptr_impl, stay as they are.

A test should pin down the layouts. It should check that the sizes are still 12 for the vectors, pairs and backouts, 24 for the wide strings, 16 for _Bxty, 4 for the guard and the AnsiBuffer, and 8 for exception_ptr and _Iterator_base12. It should also exercise round trips through SetArrayValue and GetArrayValue, BlobVectorAssign including self-assignment, and UInt64VectorSize on a known span, for example 24 bytes giving 3. Beyond those checks, a clean build is the main proof that no reference was missed.